The method in View that works out how long the show and hide tweens take uses two scratch variables named bla and bah. These names say nothing about their purpose, which makes the timing code hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

The method gets every DOTweenAnimation on the component and loops over them. For animations whose id is "hide", it stores duration plus delay in a temporary and keeps the largest value in _hideTime. The show branch does the same into _showTime. Its condition is outside the lines I'm looking at, but it is probably a check for a "show" id. The temporaries bla and bah hide which one holds which tween's time, so a reader has to trace the assignments to find out. I'll rename them to showTweenTime and hideTweenTime.

I'll keep this to a pure rename. Other tidy-ups are possible, such as declaring the temporaries inside the loop or using Mathf.Max. I'm leaving them out so the behaviour stays exactly the same and the change is easy to review.

The existing comment already explains the duration-plus-delay rule. The variables are local, so nothing outside the method needs updating. If a test exists or gets added, it should check that _showTime and _hideTime each come out as the largest duration plus delay among the matching tweens.